Calling BgWorder more than once on the same BackgroundWorker attaches an extra set of ProgressChanged, RunWorkerCompleted and DoWork handlers each time. The doc comment even says so. As a result, later runs execute the payment-status work several times over and fire completion and progress logic repeatedly. Repeated calls on one worker should leave exactly one set of handlers attached, so each run does the work once. The documentation should describe that behaviour instead of the stacking one.

Right now BgWorder sets WorkerReportsProgress and then subscribes three instance-method handlers with +=. It does this every time it is called, and then starts the worker with RunWorkerAsync. Delegates accumulate on an event, so a second call on the same BackgroundWorker makes DoWork run twice, and the progress and completion handlers fire twice as well. The existing summary comment documents exactly that.

The fix is to unsubscribe each handler before subscribing it. One catch is that the handlers are instance methods. A delegate built from a different CheckPaymentStatusByBgWorker instance would not match and so would not be removed. The caller probably creates a new instance per call, but I should still check that. Making the three handlers static avoids that problem entirely. A static method delegate compares equal no matter which instance builds it, so the -= then += pair always replaces the earlier subscription. That works because the handlers use no instance state: two are empty, and DoWork only touches the thread-pool side. Removing a delegate that was never attached is a no-op, so the first call is fine. The summary comment needs rewording to say the handlers are replaced, not added.

One edge case remains: calling BgWorder while the worker is still busy will still make RunWorkerAsync throw, and this change does nothing about that. A test should call BgWorder twice, on separate instances, against one BackgroundWorker, waiting for completion between calls. It should then assert that DoWork ran exactly once on the second run.